The MRP applications code still lives under the old Velvolor root namespace and imports Velvolor assemblies. The product is being renamed to Grassland, so MaterialMenuVM and its siblings need to sit in Grassland.MRP.Applications and reference the Grassland namespaces. That lets them build alongside the renamed libraries.

Right now this partial MaterialMenuVM file declares namespace Velvolor.MRP.Applications. It imports Velvolor.Applications, Infrastructure, MRP.Common, Enterprise.Domain, Foundation and MRP.Common.DocumentGeneration. The shared libraries are moving to the Grassland root, and sibling view models such as BOMBarVM, IMINsVM and WorkOrdersAsyncVM are being moved at the same time. If this file stays on Velvolor, its usings stop resolving. Worse, MaterialMenuVM is partial, so this half would land in a different namespace from its other half and split the class. The fix is a straight one-to-one swap of the namespace prefix, not aliases or a compatibility shim. Type-name renames such as IGrasslandSecurityGuard show up in other files. This file's visible part uses only namespaces.

Every other partial of MaterialMenuVM probably needs the same namespace, so I still need to check those. I also need to check any XAML x:Class or clr-namespace mappings that point at this class. The real test is that the solution compiles. After that, a quick check that the material menu still resolves and navigates at runtime.